Reading the selected digits of a field's minimum value gives the wrong characters or throws an index-out-of-range exception whenever the field does not begin at cell zero. The control's Dispose override also skips the base-class cleanup. Both need fixing.

The method loops j from FirstCellSelected up to str.Length, where str is the current field's text. It checks _isCellSelectedArr[j] and takes maxVal[j]. Here j is a global cell index, but str.Length and maxVal are local to the field. For any field after the first, the loop bound is wrong and maxVal is read at the wrong offset, which probably explains the odd characters and the exceptions. I will take start from _fieldIndexArr[fieldSelected] and run j up to start + str.Length. I will also keep j non-negative and inside _isCellSelectedArr, and only append maxVal[j - start] when that local offset falls inside maxVal. I prefer these bounds guards over rewriting the loop in local coordinates, because FirstCellSelected is already a global index. The method still reads _fieldMinArr into a variable named maxVal; that naming is unclear and needs a look, but I am leaving it alone.

The Dispose override disposes _bitmap but never calls base.Dispose(disposing), so I will add that call. For testing, a case should select cells in a field that does not start at zero and check the returned substring. Further cases should cover a FirstCellSelected of -1 or one past the end, which should return an empty string instead of throwing.